Several source files each declare their own `PresentationViewModelModule` as a plain Autofac module with its own `Load` override. The same type is defined more than once, so the project does not build, and one registration can end up in more than one file. The view-model registrations should form one module again. Each registration should live in exactly one place and keep the lifetime it has today: single instance, per lifetime scope, per dependency, or per matching `ContainerLifetime` scope. The container must still resolve every view model, factory and service the screens depend on.

Right now this file declares `public class PresentationViewModelModule : Autofac.Module` with `protected override void Load(ContainerBuilder builder)`. At least two other files declare the same thing. One of them is the plan-viewer file with the `ContainerLifetime.User` registrations, and another registers the link-field, issue and menu view models. C# rejects two definitions of one non-partial type, and it also rejects two overrides of `Load` in one class. So this is a hard build break, not a style issue. This file's `Load` is also a long grab bag: home screens, location-setting view models, resource and navigation services, item assignee/controller/viewer/subscriber list pairs, project import, process screens, option contents, and the keyed `GeneralSortingProvider` registrations.

I want to keep the single type name `PresentationViewModelModule`, because whatever registers this module with the container probably refers to it by that name. A partial class lets every file add to that one type. Since only one `Load` override can exist, each file's body becomes a private method. This one is `Load5`, and the plan-viewer part is `Load7`. Exactly one part then has to override `Load` and call every numbered method. That dispatcher still needs to be written or checked, and a missed call would fail quietly at resolve time, not at build. Splitting into separate Autofac modules would also work, but then every place that registers this module would have to change. The partial class keeps that contract as it is.

Once the class is shared, this file keeps only the registrations that belong with the history and link-field factories: `LoginViewModel` per dependency, `DashboardViewModel` per lifetime scope, `NavigationService` as the singleton `INavigationService`, the `Func<IIssueContext, …>` factories, and the nested `ServerIdUniqueAssetSetView.Factory` and `ServerIdUniqueIssueSetView.Factory`. The rest, from `AssetHomeViewModel` through the resource manager, application view and screen services, native factory, item converters, process and permission view models, option contents and sorting providers, leaves this part. The using directives shrink to match. Each of those has to end up registered in some other part, probably the one whose namespace it belongs to, with the same lifetime. I still need to check that none is dropped entirely.

Duplicates are the quieter risk. If `ResourceManager` or a home view model is registered both here and in another part, Autofac lets the last one win for plain resolves. It also returns both from `IEnumerable<T>`, and a singleton might be built twice. The keyed `ISortingProvider<ILinkFieldTemplate>` and `ISortingProvider<LinkFieldWrapper>` registrations for `LinkFieldType.Form` and `LinkFieldType.Issue` need exactly one home each. Their named comparers, such as "FormLinkFieldTemplateComparer", are looked up only when the provider is built. A wrong move there would show up at runtime, not when the container is built.

Lifetimes must not drift while moving things. The `InstancePerMatchingLifetimeScope(ContainerLifetime.User)` registrations in the plan-viewer part still need a user-tagged scope. Registrations that use the default lifetime, like `DefaultFormViewerFactory` and `CommentOptionContent`, must not pick up `SingleInstance` by accident.

A test should build the container with this module and resolve each previously registered type inside appropriately tagged scopes. It should assert that singletons return the same instance across resolves, and that `LoginViewModel` and other per-dependency types return fresh ones. It should check that each service has exactly one registration, and that the keyed sorting providers resolve for both `LinkFieldType.Form` and `LinkFieldType.Issue`.